The export window's code-behind refers to the user settings store by the bare name `Settings`, and that name is becoming ambiguous across the project. The export window needs to keep saving the user's chosen options to the same application settings when Export is clicked, with no ambiguity that could break the build.

The export button handler currently casts the DataContext to ExportViewModel and calls SaveSettings(Settings.Default). `Settings` resolves only through the `using Autodesk.Civil.AeccExportToDwgDgn.Properties` directive. Probably another `Settings` type now comes into scope, and the bare name can no longer be resolved reliably. Other parts of the project are being adjusted for the same reason. The command and view model classes use `Settings` in several places, so a namespace-scoped alias to the Properties class suits them better.

This window uses the name only once. So I drop the using directive and write `Properties.Settings.Default` directly. The View namespace is nested under Autodesk.Civil.AeccExportToDwgDgn, so the partial name `Properties` still resolves through the enclosing namespace without a full path. The label-processing code that reads LabelBackgroudScaleFactor gets the same qualification. The only check needed is that the solution compiles and that clicking Export still saves settings to the same store before the progress window opens.